In the random-spawn branch of SpawnEnemyMessenger, the array that holds the per-type spawn weights is called `levels`. It is not a level list at all. Each slot is a relative chance for one enemy type (ranged, melee, magic, alpha, pack, swarm). The name misleads anyone tuning spawn odds. The variable should carry a name that says what it holds, and spawn behaviour must stay exactly the same.

Today the Random case builds a six-element float array named `levels`. It sets 1 for each of the enabled ranged, melee and swarm flags, and 1 for magic unless the loaded level is `Constants.JUNGLE_01`. It sets 0.2 for alpha when that flag is set and always 0 for pack. The array goes to `AI.FuzzyLogic.ChooseState` with its length, and the result plus one is cast to `Enemy.EnemyType` to skip None. The comment above the array already calls these values weights in ranged, melee, magic, alpha, pack, swarm order, yet the code says "levels". That reads like difficulty tiers, or like Unity scene levels next to `Application.loadedLevel`. I'll rename it to `typeWeights` and touch nothing else.

The tutorial spawner has the same block with the same name, so it gets the same rename for consistency. Both are local variables, so no callers change. Because the values, the order and the `ChooseState` call all stay as they are, type selection is unaffected. A test would only need to confirm that the same flag sets still give the same weight arrays, including the JUNGLE_01 magic exclusion.